When I move a hero tinter's marker with SetMarkerPosition or change its curve with SetMarkerCurve, tinters that wake afterwards ignore those settings. Their colors then disagree with tinters that were already running. A tinter that wakes later should pick up each marker's saved position and curve and match the others.

Today a marker's position and curve seem to take effect only on the tinters that are already running when they are set. A tinter that wakes later probably starts from the marker's starting setup: "right" at x 10 in red and "left" at x -10 in blue. So it shows a different color from its neighbors. The fix is to keep each marker's saved position and curve, keyed by the marker's name, and apply them whenever a tinter wakes. Pushing the values out only at the moment they are set would still miss any tinter that arrives later. Markers that were never changed should keep their starting values. The wake-up path probably needs checking alongside the other enable and disable hooks that change in related files.

The test starts a level and makes a future-layer tinter. It moves "right" to 20 and sets a FAST curve with 1, waits three frames, and checks that the color is no longer (0.5, 0, 0.5). That proves the settings took hold. It then makes a second tinter, waits three frames, and asserts that the second color equals the first.